The save/load screen hard-codes the save-slot limit of five in several separate places: creating the input boxes, deciding whether to offer a "new slot" row (in both the touch handling and the drawing), capping the cursor, and searching for a free "SaveGame" file name. If any one of these is changed and another is missed, the screen will disagree with itself about how many saves exist. The limit should be defined once and used everywhere on this screen, with no change to how the screen behaves. This fits a wider cleanup of naming and small code issues.

The screen repeats the literal 5 for one idea: the most save descriptions a player can have. It sizes the saveBoxes list with it. Touch handling and drawing each use it to decide whether Save mode shows an extra "new slot" row, through the check saveGameDescriptions.Count < 5. The cursor uses it through Math.Min(max + 1, 5). The file-name search loops saveSlot from 0 while below 5, and the check saveSlot != 5 means "a free slot was found". Nothing ties these together, so changing the limit means finding every copy, and a missed one is easy to overlook. For example, the drawing could offer a row the touch code never handles, or the cursor could move onto a box that doesn't exist.

I want one named limit on Session, MaximumSaveGameDescriptions, used at every one of these points. I'm putting it on Session rather than making a private field in this screen. The count is a property of the player's saves, not of this layout, and other code that lists or trims descriptions may need the same number, which is worth checking. A simple count-based check is enough here. I don't want to derive the limit from saveBoxes.Count, because then the box count, which is a rendering detail, would decide the game rule.

The file-name search needs the most care. The loop bound and the "all slots taken" check after it must use the same constant. If the loop ends without finding an unused "SaveGame" + saveSlot + ".json" name, saveSlot equals the limit, fileName stays empty, and the save is reported as failed. If the two values differed, a full set of saves could produce a name that is out of range. The two Count checks, in touch handling and in drawing, also have to stay the same so the new-slot row you see is the row you can tap. The comments still describe the limit as five and the indexes as 0 to 4. They stay accurate only while the constant is five, and they should be reworded if the value ever changes.

Tests should confirm that behaviour does not change. In Save mode, with fewer saves than the limit, the new-slot row appears and the cursor can reach it. At the limit, the row is gone and the cursor stops at the last save. The slot search picks the lowest file name not in use, and when every slot is taken it leaves the file name empty and the save fails.